Resetting the current language's scores only zeroes its total and additional totals. The per-lesson scores stay, so a reset language still carries its old lesson results. A reset should clear the lesson scores as well, so the language truly starts from zero.

Inside InitTotalScores, the reset branch sets currLangScores.totalScore and currLangScores.totalAdditionalScore to 0 and nothing else. The lessonsScores collection keeps every earlier entry. The recalculate path counts stars again from lessons' scores, so a later recalculation would probably rebuild the totals from that stale data, and any per-lesson display would still show old results. The fix is to clear currLangScores.lessonsScores in the same branch. Clearing is better than assigning a new collection because other code may hold a reference to it, and Clear keeps that reference valid. I also want to update the doc comment so it says reset covers totals and lessons' scores.

One ordering question still needs a look. If reset and recalculate are both true, the recalculate step probably runs after the reset and would now find no lessons to count. I should check that it handles an empty collection. The same goes for init2minus: if a never-saved language is also reset, its lesson scores would be filled again from local results after the clear. A test should reset a language that has lesson scores and assert that both totals are zero and lessonsScores is empty. It should also check that other languages' scores are untouched.